The font window looks up every caption and label in its language table by bare number: column headers, style names, the underline and strikeout toggles, the apply button and the zoom text. Nobody can tell which string a number means without opening the language table, and the comment about Italic and Bold order speaks of "indices 6 and 5", which means nothing on its own. I want every lookup in the font window to say which string it wants. The window should look and behave exactly as it does now, with each label showing the same text.

Right now the font window reads each UI string as MyLanguage[n], with n running from 0 to 11. The style name array takes 4, 6, 5 and 7. The main font list columns take 0, 2, 4, 6, 5 and 7. The style list takes 3 and 2, and the size list takes 1. The underline and strikeout toggles take 8 and 9, the apply tool button takes 10, and the preview's info text starts with 11. The old-font list repeats 0, 1, 3 and 2. A reader has to keep the language table open to check any of these, and the comment above MyFontStyleNameArray only says indices 6 and 5 are swapped without saying what they are.

The language class can already be indexed by name for this window, so I don't need to add anything there. Going by where each number is used, the mapping is: 0 is the name column, 1 is size, 2 is the font test column, 3 is style, 4 is regular, 5 is bold, 6 is italic, 7 is bold italic, 8 is underline, 9 is strikeout, 10 is apply, and 11 is the zoom factor label. Before switching I still need to confirm that each FontWindow-prefixed member of TDDrawControlLanguage really has the value I'm replacing. If the names are mismatched against the numbers, every label will quietly show the wrong word, and nothing will complain at compile time.

One option is to fetch each string once into a local with a descriptive name and reuse it. That would still leave the literal numbers in one place, and the locals would make the constructor longer. Using the language class's own names directly at each lookup keeps a single source of truth. It also lets the order question be read off the code: the second style entry is FontWindowStyleItalic and the third is FontWindowStyleBold.

The ordering has to be kept. MyFontStyleArray pairs Regular, then Italic, then Bold, then Bold|Italic, and columns 3 and 4 of the main font list follow that order. So the name array and the column headers must keep Italic before Bold, even though the language table stores Bold first. I'll reword the comment to say that Italic comes ahead of Bold on purpose, rather than talking about swapped indices that no longer appear. The same order has to hold in both places: the name array and the column items in MyColumnFont.

Nothing else should move. The 0xFFD45714u colour, the tool ID 0 that MainControl_ToolClickEvent treats as apply, the size rows from 5 to 70, the zoom percentage formatting and the column flags all stay as they are. Only the index expressions change. The old-font list reuses the name, size, style and font test strings, so those lookups need the same names as the main lists, or the two lists would drift apart. Other callers that read this language table by number probably exist elsewhere, but they are outside this file, and I'm leaving them alone here.

A test should open the font window and check that each caption matches the expected language string. That covers the headers of MyColumnFont, MyColumnStyle, MyColumnSize and MyColumnFontOld, the two toggle texts, the apply button text and the info text prefix. It should also check that MyFontStyleNameArray[i] is the name for MyFontStyleArray[i] at all four positions, especially that position 1 says italic and position 2 says bold. Running it in more than one language would catch a named index that points at the wrong slot.